The PH_Curve class has misspelled public field names: DrawWith for the line width, and LableLoc and LableAngle for the label position and angle. These typos spread into every place that builds or draws curves in the pressure–enthalpy chart code. They make the code harder to read and search, and new code tends to copy the wrong spelling. The fields should be spelled correctly as DrawWidth, LabelLoc and LabelAngle. Every use should follow, and the chart must look and behave exactly as before, with the same line widths, dashed quality lines and label placement.

PH_Curve exposes public fields for drawing. DrawWith holds the pen width, and its comment says it is the width of the drawn curve. LableLoc holds the XYZ position of the curve's text label, and LableAngle holds that label's angle. The misspellings are purely cosmetic. Still, anyone who searches for "Width" or "Label" misses these fields, and every caller has to repeat the typo.

In this file the names show up in several places. New_Curve sets DrawWith to 1. The saturation dome sets it to 2. The quality-line loop sets LableLoc to the point at index n / 6. A label-placement loop picks the point whose absolute log pressure ratio to pLab is smallest. The render loop builds a Pen from DrawWith, clamped to at least 1, and uses width 3 when the curve is selected. Draw_Curve_Label checks whether LableLoc.Y is positive and whether the projected point falls inside PlotRect.

I could add correctly named properties that forward to the old fields and keep the old names for compatibility. But these are plain public fields inside the project. A forwarding layer would leave two spellings in place and invite more drift. A straight rename of the fields, with every reference updated in the same change, is simpler and leaves a single name. The compiler will catch any reference I miss, because the old names will no longer exist. That makes the rename low-risk, as long as the whole solution builds.

I rename DrawWith to DrawWidth, LableLoc to LabelLoc and LableAngle to LabelAngle in the class, then fix every use here. LableAngle has no use in this file, but other files probably read or set it, and those need updating too. Since other files change together with this one, I have to build the whole project rather than just this file. Anything that sets these fields by name through reflection, serialization or data binding would not fail at compile time. I still need to check for that, for example saved settings or property grids that refer to the field names as strings.

No behaviour should change: the same widths, clamping, selection highlight, dash style for ID 4, and label fallback logic. A test should build the chart curves and check a few things. The dome has width 2 and ordinary curves have width 1. The quality curves get their label location at index n / 6. Draw_Curve_Label still uses the stored location when its Y is positive and the point lies inside the plot. A rendered image comparison before and after, if one is available, would confirm the output is identical.